The office-tools code has casts that do nothing: values are cast to the type they already have or already convert to. They make the code harder to read and trip analyzer warnings. Tidy them up without changing any behaviour.

Three spots in this file have a redundant conversion. The object indexer's getter passes `null as object` as the default to `GetProperty<object>`. Because the type argument is explicit, a plain null already binds to the object parameter. The reflection call that reads the "Item" property builds its argument array with `index as object`. An element of an object array initializer is converted to object anyway, so the cast adds nothing. The collection's non-generic `GetEnumerator` casts the clone to `IEnumerable` before asking for its enumerator. The same cleanup runs in other files, such as int casts around sums that are already int.

The enumerator is the one spot I need to be careful with. If `IVariableCollection` also exposes a generic `GetEnumerator`, calling it directly on `clone` could pick a different implementation. That would matter if it skips the step the comment relies on, where multi-part values arrive joined. I still need to check which overload gets picked. If the two differ, I keep the cast rather than change what the iteration yields. The other two spots bind to the same overloads and give the same arguments at runtime. Tests should check three things: the indexer still returns null for a missing property, the "Item" lookup by index still works, and enumeration still runs over a clone with joined values while the original collection is changed during iteration.